When a request is refused, the parsed reply has the wrong trade date, and the fields after it may be off too. The last-modified field is read one byte short. Clients rely on the trade date and the message, so the fields after the last-modified one must decode correctly.

The parser walks the buffer with a running `index`. It reads `RequestUid` (36), `Status` (2), `OrderDate` (8), then `LastModify` as 9 bytes, then `TradeDate` (8) and a 2-byte `MessageLength`. The last-modified field is probably 10 bytes in the record layout the sender writes. Reading only 9 leaves its last byte in the buffer. `TradeDate` then starts one byte early and is garbled, and `MessageLength` is parsed from the wrong two bytes. `UInt16.TryParse` then likely fails to 0 or gives a bad length, so the message text that follows is probably wrong as well.

Because every later read is relative to `index`, I only need to fix the width of this one field. I will read 10 bytes and advance `index` by 10 together. No downstream offsets need touching, and `Trim()` still removes padding. If a total body length for this message is checked anywhere, it should match the 10-byte field, which still needs a look.

The test should pin down a refused transfer reply end to end: code 1, the "庫存不足" message, and `TradeDate` equal to today. That proves the bytes after `LastModify` line up.